When a workout's distance moves past the end of the mapped route, or jumps far enough to cross several points at once, the map marker logic can run off the end of the route. The queued update tasks can also throw because some of them were already started. The marker should stop cleanly at the route's last point. Distance updates and queued work should keep flowing without exceptions.

Right now UpdateDistanceValues loops while currentMeters exceeds _distanceB, incrementing _lastRouteIndex and calling UpdateDistanceB with no upper bound. Its own comment admits nothing stops it at the end of the route, so a big jump or overshoot pushes the index past the last segment. The marker code then reads Route[_lastRouteIndex + 1] and only checks it for null, which doesn't help once the index is out of range. I'll bound the loop so it stops once _lastRouteIndex + 2 reaches Route.Count, which leaves the index at the start of the final segment. The marker update then treats currentMeters > _distanceB as "past the end" and pins the marker to Route[Route.Count - 1]. I prefer clamping the index to catching an exception afterward, because the index stays valid for every later read.

Separately, the task runner calls RunSynchronously on every non-null dequeued task. The comment says tasks queued by OnDistanceUpdate are already started, so that call throws. I'll call RunSynchronously only when the status is Created. Other tasks get awaited, and any exception is logged so the loop survives. Tests should cover an overshoot past the final distance, a multi-segment jump, and a queue holding both started and unstarted tasks.